Some signatures and locals use meaningless names like `a`, `s1` and `s2`, e.g. the first parameter of `IsExist`, which reads poorly next to its own XML doc. The names should say what the values hold, so the duplicate-name check and its neighbours are easier to follow and maintain.

`IsExist` takes a string called `a`, a `List` and `except`. It returns false when `except` is non-empty and equal to `a`, so an item can keep its own name. It returns true when `List.IndexOf(a)` finds it. The doc comment's param tag also says `a`, so it tells the reader nothing. I'm renaming the parameter to `Name` and updating the param tag and both uses inside the method so they match. Behaviour stays identical. Callers probably pass the argument by position, but any call that uses a named argument `a:` still needs a look, because it will stop compiling.

The same cleanup applies nearby. The abstract `FromGui(string a)` and its overrides become `sz`, matching `FromHpdb(string sz)`. In the drive scan, `s1`/`s2` become `szRoot`/`szEntry`. Each abstract and override pair has to be renamed together to keep the declarations consistent. No new test is needed because logic is unchanged. Existing `IsExist` behaviour, the `except` shortcut and list lookup, should still pass as before.